The Aula HID code writes the report ID 19 inline in the descriptor checks that decide whether a device has matching input and output reports. The same value, along with the vendor and product IDs, is also repeated as bare literals in other parts of the battery code. Replace these with shared named protocol values so the numbers cannot drift apart and the checks say what they are testing.

Right now HidDeviceChannel checks the report descriptor for input and output reports matching { ReportID: 19, Length: AulaProtocol.ReportLength }. So the length already comes from AulaProtocol, but the ID is a literal. The same 19 turns up in BatteryPoller's debug filter, next to a hard-coded 20 for the length, and AulaBatteryProvider passes 0x3554 and 0xFA09 inline. If the ID ever changes in one place and not the others, enumeration and logging quietly disagree. I'll add a ReportId constant to AulaProtocol and use it in both property patterns. It has to be a const, not a static readonly, because property patterns only accept constants. Its type also has to match ReportID, which is probably a byte in HidSharp. That needs checking so the pattern compiles.

Behaviour shouldn't change. The filter still requires ID 19 and length 20 on both input and output reports. The log message still says "19/20" as literal text; that's only cosmetic. Alongside this, the poller filter and the tracked-device check switch to the shared constants. A test should confirm that a descriptor with ID 19 and the protocol length still passes the handshake, and that a different ID is rejected.